When the Mac program starts unlicensed, the activation dims the document, but no License Manager window with the licensing control opens over it, so the user has no way to buy or restore from there. Wanted: an unlicensed start opens that control in its own "License Manager" window above the dimmed host. The store build should not open it. The licensing tests should then check the control the running program actually shows, not a copy built by hand, so that they cover what users see.

Right now the licensing tests build their own `NLicensingControl`. `Press` does it once per button, the buy/restore helper does it after it swaps in the fake `SKPaymentQueue.DefaultQueue`, and so does the test that expects "Failed to get price information. Check your network connection." when there is no product. None of these go through program start-up. Once `SetDimmedHostWidget` opens a top-level window titled "License Manager" whose content is the control, whenever `ActivationManager.IsActivationShown`, a hand-built control stops being the thing worth testing.

I'll add a small `Start` helper. It calls `MacStartTests.Start()` and then takes the content of `NWindow.FocusedWindow`, cast to `NTopLevelWindow` and then to `NLicensingControl`. Every place that builds the control will use it instead. Reading the focused window fits, because the newly opened top-level window should be the one holding focus. In the other start-up tests, a separate test will check the window's title and its native host, and will check that nothing gets focus when `MainClass.MacStore` is set. In the buy/restore helper, the fake queue is still installed before the program starts, so the control probably picks it up exactly as it did before. Each press in `Press` now runs a whole program of its own, and the doc comment will say so.

The tests should pin down that the control reached through start-up still shows the price-failure label as the only item of its last panel, and that buy and restore still behave with the fake queue. The start-up suite is also being reorganised. A window closed by the program, not by its close button, needs to leave the window count and keep its frame and zoom state. That test moves out of the help test into a test of its own.